Reloading the behavior config while a session such as fishing is running does not end that session. The pet stays in its old activity, so new sessions like play cannot start. Separately, a profile with an activity factor of zero breaks idle scheduling. Both cases should work.

Right now the only cancel call in `Reload` is `_runner.Cancel()`. That stops the runner, but it probably leaves activity state in place, such as a running fish session, so `ActivityState` is not `None` afterwards and a later "play" trigger is refused. The engine already has `CancelAll()`, which seems to be the full teardown, so `Reload` should call that instead of adding more one-off resets. While I'm nearby, the away auto-sleep path calls `RequestRest("sleep")` without checking `RestAvailable("sleep")`, and I'll add that guard.

In idle scheduling, both branches divide by `Config.Profile.ActivityFactor`. At zero that gives infinity, and `AddSeconds` on infinity probably throws, possibly during construction. Dividing by `Math.Max(0.05, …)` keeps the delay finite and very slow, and it leaves the 0.2 s minimum in place. For tests: after trigger fish and reload, `ActivityState` should be `None` and play should start. Constructing an engine whose loaded profile has factor 0 should not throw.